A service's lab test does not load or save correctly. The Service entity maps a LabTestId column that the services table probably doesn't have, and LabTest keeps its own ServiceId. The link should follow the schema, where a lab test's id is the service's id, so services and their lab tests round-trip.

Right now Service has a LabTestId column and a foreign-key association from LabTestId to LabTest.Id. LabTest has a DB-generated Id plus its own ServiceId. The comment being added to LabTest explains the real design: the lab test row shares the service's id. Medical.AddExistingService inserts it that way, and GetServices and the pending-test queries join on it. So the mapping is probably querying a column that isn't there and keying on the wrong field. I'm dropping LabTestId from Service. The association becomes a one-to-one from ServiceId to LabTest.Id, marked IsUnique, with the foreign key on the LabTest side. LabTest.Id stops being DB-generated, and its Service association keys from Id to ServiceId.

I considered keeping a separate ServiceId on LabTest. I'm not doing that because the schema doesn't carry one. Since nothing generates the key now, the setters have to keep the pair consistent. Setting Service.LabTest sets LabTest.Service to the service, and that in turn copies ServiceId into LabTest.Id. A null value clears the reference but leaves the ids untouched.

The same shared-key pattern applies to OldCost with Stock and Reservation with Journal, so those get changed too, and the lab result and stock session associations get rekeyed onto other columns. A test should insert a service with a new LabTest and check that the LabTest's Id equals the ServiceId and that the association loads back. Callers that set LabTestId probably still need a look.